When a measurement is stopped, the app waits for the plate to confirm that its memory is cleared after the abort, with no limit on how long. If the plate never answers, for example because it is disconnected, the UI freezes indefinitely. The stop should instead recover within a short bounded time.

Right now the stop path calls StopTimers and PlateHandler.AbortMeasurement, then loops with Thread.Sleep(50) until PlateHandler.CleanMemory() returns true. Nothing else ends the loop, so an unplugged or unresponsive plate keeps the UI thread stuck and the code that recolours btnScan never runs. I want to bound the wait the way PlateHandler.GetCalculationsStatus already does: record DateTime.Now before the loop and keep polling only while CleanMemory is false and no more than 500 ms have passed. Reusing that pattern keeps the two waits consistent and needs no new helper or threading work, unlike moving the wait off the UI thread.

Edge cases: the loop still sleeps once before the first check. A plate that answers quickly exits as it does today. On timeout, execution simply continues with memory possibly not cleared, and that is accepted. A test should check that CleanMemory returning false forever leaves the loop after roughly 500 ms.